On t_ckznx_info, HasDataChanged reports false even after a setter has changed a column and the row is marked Changed, because no original snapshot is ever recorded. Edits should be detected against the values the row held before the first change since the last AcceptChanges or CancelChanges.

HasDataChanged reads only _originalData and returns true when it is non-null. EntityState is ignored. Nothing on the setter path fills that snapshot, so a row edited through its properties still reports no change. Every setter calls OnColumnChanging before it stores the new value. That makes it the single place to capture the pre-change values: when _originalData is null, clone entityData there. Later changes leave the first snapshot alone. I prefer this to reading EntityState in HasDataChanged, because a snapshot also gives the original values.

The snapshot must come from a clone and not a reference, or the following store would overwrite it. AcceptChanges and CancelChanges probably still need a look, to confirm they clear or refresh _originalData so the next edit takes a fresh snapshot. A test should set a column, assert HasDataChanged is true, then accept and assert it is false.